The test element cannot exercise the periodic update timer: its default update interval is zero and its UpdateState does nothing. So no test can tell whether the element's state is refreshed on schedule, or whether that stops once the element is disposed. Make the test element observable enough to catch timer leaks.

Right now TestElement returns 0 from DefaultUpdateInterval, and UpdateState is an empty method. I am about to make the base control dispose its timer when the interval drops to zero or below, and also when the control is disposed. Previously, a zero value only dropped the reference and left the old timer firing. To test that fix, the element needs a real, non-zero interval and a way to observe ticks. I'll set the interval to 50 and add an Updates counter next to Toggles and Sets, incremented in UpdateState. That matches how the other members are already instrumented.

The test should construct an element, wait long enough to see several updates, and dispose it. It should then wait briefly so any in-flight tick can land, snapshot the count, and confirm the count stays frozen afterwards. Because the timer now runs by default, other tests using TestElement may see UpdateState calls. That is harmless, since UpdateState only counts.